Wing attack waves never reach the bottom row of the play grid. Over many waves their attack rows cover the first row but stop one short of the last, so that row never comes under wing attack and the formations sit off-centre. Wing formations should be able to land anywhere from the first grid row to the last, the same full spread random waves already get.

The wing pattern builder sets center to (numOfAffectedRows - 1) / 2 + 1 and then draws centerRow with UnityEngine.Random.Range(center, PlayGrid.Rows - center + 1). The integer overload of Unity's Random.Range excludes its upper bound, so the largest centerRow it can return is PlayGrid.Rows - center. The low end starts at center and is fine. The high end is one row short. With a single affected row, center is 1 and the last row can never be picked, which is probably what VeryEasy1 produces. The intended inclusive maximum is PlayGrid.Rows - center + 1, so the exclusive bound passed to Range has to be PlayGrid.Rows - center + 2. I'm raising only that argument rather than shifting or clamping centerRow afterwards, so that the lower bound and the spread across the middle rows stay the same.

In the existing RulesTests case I'll reuse the PlayGrid that already backs the random wave, build a WingAttackWave on it, and call VeryEasy1 300 times. The test pins down that the smallest and largest AttackPoint.Row across those runs are exactly 1 and 10, the row range that UnrepeatedRandomRows already covers. Three hundred draws make it very unlikely the test fails by chance, while still catching an off-by-one at either edge. Other difficulty paths that compute centerRow the same way probably need the same check.